When a passenger walks diagonally toward a spot and there are blocked cells near the end of the walk, the smoothed path can come out wrong. It can step past a waypoint and then turn straight back to it, so passengers visibly backtrack. Smoothed walks should never double back on themselves like this.

The path smoother advances an anchor through oldPath. When even the very next point does not line up, it emits that point as it is by incrementing meandering and adding oldPath at that index. Nothing there checks meandering against lastOfIndex first. Near the end of the path, that step can run beyond the last index. That probably explains the odd tail in which a waypoint repeats with a different point in between. I plan to break out of the loop when meandering + 1 would exceed lastOfIndex, rather than clamp the index. Clamping would just add the end point again.

Separately, the walk-and-retry loop calls EfficientWalk without the onArrival callback, so I need to pass it through there. The test sets up the case: two unwalkable cells beside the end of a diagonal walk from (60.5, 40.5) to (70.5, 50.5). It then checks that no waypoint i equals waypoint i+2 while differing from waypoint i+1.